The setup program spells out the product name "Lorralio Gaming AI Local Panel" by hand in the install-root marker file it writes and in the setup window title, even though the program already keeps a shared name for the app. If the product is renamed, these copies will quietly drift. A few local names also read misleadingly: a loop variable holding account SIDs is called "constant", a variable holding a COM type is called "shell", and the logo stream is called "icon". Please tidy this up with no change in behaviour, so the installer is easier to read and maintain.

The installer currently writes the product name as a literal in two places. The install step writes the `.ag-install-root` marker with the literal name, then "\r\n" and `Version`. The setup form's title is the same literal followed by " — Setup". Other code in this file already uses an `AppName` value, so these two literals duplicate it. A rename would mean searching for every copy, and missing one would leave the marker and the title out of step with the rest of the product.

My fix is to build both strings from `AppName`. The marker then becomes `AppName + "\r\n" + Version` and the title `AppName + " — Setup"`. Before I do that, I need to confirm `AppName` holds exactly "Lorralio Gaming AI Local Panel", with the same spelling and spacing. The marker content is probably read somewhere, by the uninstaller or by an upgrade check that confirms a folder is a real install root. If that reader compares the first line exactly, any difference would make it stop recognising existing installs. I'll look at whatever reads `.ag-install-root` and check that it either uses the same value or only checks that the file exists.

The rest is renaming with no effect on behaviour. In `ProtectOwnerFile`, the loop walks the owner `sid` plus the SYSTEM and Administrators SIDs, and each one is wrapped in a `SecurityIdentifier` that gets a FullControl allow rule. Calling the loop variable `constant` suggests a fixed value, but the first item is the caller's `sid`, so `account` describes it better. The rule set stays exactly the same. Inheritance is turned off with `SetAccessRuleProtection(true, false)`, the three full-control rules come next, then a Read rule for Users, and finally `File.SetAccessControl`.

In `Shortcut`, the current names are the wrong way round. `shell` holds the `Type` from `GetTypeFromProgID("WScript.Shell")`, while `shortcut` holds the live WScript.Shell object, even though the real shortcut is `link`. I'll name them `shellType` and `shell` so the `CreateShortcut` call reads correctly. The setup of `TargetPath`, `WorkingDirectory` and `IconLocation` on `link` doesn't change.

In the hero panel, the resource stream for "logo.png" is named `icon`. I'll rename it to `logo` and pass `new Bitmap(source)` straight into the `PictureBox` without the temporary `image` variable. One detail has to survive this. The copy into a new `Bitmap` must happen while the stream and the source image are still open, and the `PictureBox` must keep the copy rather than `source`. `Image.FromStream` images depend on their stream, and the `using` blocks dispose both the stream and `source`. Inlining keeps the copy, so the bitmap still outlives the stream. The layout values (location 24,70 and size 250×230 with Zoom) stay as they are.

The change is meant to be behaviour-neutral, so a test should pin down what is visible from outside. After an install into a temporary root, `.ag-install-root` should contain the product name, CRLF, and the version. The setup window title should equal the product name followed by " — Setup". The ACL on the owner-controls file should still have FullControl for the owner SID, S-1-5-18 and S-1-5-32-544, plus Read for S-1-5-32-545, with inheritance disabled. Comparing these against the current output, with `AppName` checked against the old literal, will show that nothing changed apart from where the name comes from.